After a timed CPR assessment ends, the pace guide audio should stay silent. This must hold even when the trainee made no compressions at all. Today the guide can apparently start playing again after the assessment is over. A finished exercise should not keep sounding the metronome.

The existing test runs a timed assessment with a compression stream. It checks the score from CprSpeedAnalyser.StopCpr and checks that the "CPR Canvas" is hidden. It never looks at the guide audio afterwards, and never covers a run with no compressions. My guess is that something in the analyser or the objective keeps re-arming _audioSource while it thinks CPR is still going. If so, the zero-tick path never resets that state, and the guide comes back each frame. I still need to trace which component does this before I fix it.

For the test, I load a fresh CprTimedAssessmentObjective named "Untouched" with _durationSeconds set to 3, begin it, and run 5.3 seconds so completion is certain. Then I take the private _audioSource through Get, stop it, run one more second, and assert it is not playing. Stopping it first keeps the test about re-triggering, not about whether completion silences it right away. The serial-input test file needs the same check, with its wrmhl input cleared, so both input paths are covered.